Finding a dropdown option's position by its label is written out twice: once inside the test harness's primary-weapon picker and once as a private helper in the campaign tests. Tests should share a single way to turn an option label into the index that "select" takes, so the two copies cannot drift apart.

Right now ChoosePrimary in Play finds "Primary Weapon Dropdown", takes its TMP_Dropdown, and runs FindIndex on the option text, all inline. CampaignTests has its own IndexOf that does the same thing through its local Dropdown helper. I'll move that lookup into a public static OptionIndex(dropdown, option) on Play, next to Find, which is already static and already used by the tests. ChoosePrimary will call it. The tests' IndexOf goes away and its two uses, the HMG weapon and the Medium Combat Suit armor, switch to Play.OptionIndex. A static method fits better than an instance one because a lookup doesn't need a running play.

There is one edge case I'm keeping as it is. FindIndex returns -1 when no option's label matches, and that -1 ends up in the "select" command. I'm not fixing that here. C13 already covers the shared path: after selecting by label and applying, the chosen weapon has to read "HMG", and the armor change has to leave two support items.